The API wrapper class no longer compiles. Its throttle calls name the request-type enum without qualification, and the enum now appears to live inside the request counter class. Rounding each bet's stake to two decimals also fails now that the bet size type has probably changed, likely to a nullable value. The class needs to build again and keep its current throttling and stake rounding behaviour.

Today the getMarket, getMarkets and getBet wrappers call reqCounter.getRequestDelay with requestType.getMarketPricesCompressed or requestType.getBet. They rely on requestType resolving as a top-level enum. Since the enum appears to be declared inside RequestCounter now, that bare name no longer resolves. The simplest fix is to qualify each use as RequestCounter.requestType. An Imports for the class would hide where the enum lives, and moving the enum back out would undo the other change. The throttle limit, the empty third argument and where each call sits relative to the stopwatch all stay as they are. In getBet the wait still comes before the stopwatch starts, so responseTime still leaves it out.

The stake loop rounds bet.size with Math.Round(bet.size, 2). Other code now reads size through GetValueOrDefault, which suggests size is probably Nullable(Of Double), and Math.Round has no overload for that. I plan to convert with CDbl before rounding. The edge case is a bet whose size is Nothing. Converting that to Double probably throws instead of giving zero. I need to check whether callers can ever reach this loop with an empty size. A test should confirm that 2.005 and similar stakes still round to two decimals, and that each throttled call still passes the right request type to getRequestDelay.